In `get_CommonProgramDataFolder`, the base path is rebuilt from scratch in several places. The same `Environment.GetFolderPath(appdataEnum)` plus `m_sProductCompany` combination shows up in the initial value and again in each branch of the feature switch. That repetition makes the method harder to read, and if the company-level location ever needs to change, every copy has to be edited in step. I want the method to work out the company folder once and build each variant from it. The resulting paths must stay exactly the same.

Right now the method sets `sActualPath` to `Path.Combine(Environment.GetFolderPath(appdataEnum), m_sProductCompany)`. Then, inside the handling of `AssemblyUseFeaturesAttribute`, each switch case calls `GetFolderPath` and combines the company again before adding its own subfolder. `USE_PRODUCTID_FOR_SETTINGS` adds the camel-cased title plus `ProductID`. `USE_PRODUCTCODE_FOR_SETTINGS` adds the title plus `SetupUpgradeCode`. The default case adds `m_sProductTitle`. Nothing is actually broken. The duplication is the problem, because it invites the branches to drift apart.

My plan is to compute the company path once into a local, `sCompanyPath`, and start `sActualPath` with that value. Each case then combines `sCompanyPath` with its subdirectory. `Path.Combine(a, b, c)` gives the same result as `Path.Combine(Path.Combine(a, b), c)` for these arguments, so the output paths stay the same. I keep two separate variables rather than combining onto `sActualPath` itself. That way each branch still builds from the company root and not from whatever `sActualPath` holds at that point, so a case that ran after an earlier assignment would never nest folders by accident. It also means `GetFolderPath` is called once per invocation instead of up to twice.

The rest of the method, after the switch, still needs a look to confirm nothing else reads the folder path on its own. A test should check that for each feature value, and for the case where the attribute is absent, the returned path matches the company-only or company-plus-subfolder layout that callers expect today.